The BGM fade calls take their duration as a frame count, so how long a fade lasts depends on the frame rate. PlayBGMFadIn and StopBGMFadOut should take milliseconds instead. PlayBGM should also accept an optional start position in milliseconds, and a track started with a fade-in should always begin at its start. Separately, strSwap with an empty search text should return the input unchanged; it probably hangs today. These helpers are used throughout scripts, so their timing must be predictable and they must never stall the game.

The current tests show that fades are counted in frames. PlayBGMFadIn("bgm02", 4) reaches a volume of 0.25 after two frames and the full 0.5 after four, at which point volumeFadAdd is back to 0. StopBGMFadOut(10) reaches half volume after five frames and stops after ten. I want the same fade curve with the length given in milliseconds. In the test host a 1000 msec fade-in should reach 0.25 after 30 frames, which points to about 60 frames a second. The fade is not finished until one frame later than 60, so the test runs 31 more frames. That extra frame probably comes from float step accumulation or from the stop being applied the frame after the volume reaches its target. The fade-out works the same way: 500 msec reaches half volume at 15 frames and has stopped after 16 more. I keep the assertions on the midpoint and on the end state so that both the rate and the finish are checked.

PlayBGM gets an optional third argument, the start offset in milliseconds. It converts to the source's time in seconds, so 1500 should read back as 1.5. Existing two-argument calls like PlayBGM("bgm01", 0) must keep working, which is why the offset defaults. There is one edge case. When PlayBGMFadIn then switches to bgm02, the time must be 0 and not carry over the previous offset, so I assert the clip name, the volume and the time together.

The existing strSwap test already runs inside a background thread joined with a 5000 msec timeout. It guards against the case where the new text contains the searched text and a naive rescan would loop forever. An empty search text has the same risk, because every position matches and the scan never advances. I add that call to the same thread and expect "ab" back unchanged. The whole check still fails cleanly on a timeout instead of hanging the test run.

Every caller that still passes frame counts to the fade calls needs a look, since those numbers will now be read as milliseconds.